Comparing two units of the same type can crash when the other unit has no name, and it treats two units as equal whenever this unit has no name. Unnamed units should sort consistently and predictably alongside named ones, without throwing.

Once the UnitType check passes, the comparison only checks whether this.Name is null. If it is not null, it runs Regex.Matches on u.Name, and that throws when u.Name is null. If this.Name is null, it returns 0 no matter what u.Name is. So an unnamed unit counts as equal to every named unit of the same type. That is not a consistent ordering, and sorting with it can give unstable or wrong results. The asymmetry also means a.CompareTo(b) can throw while b.CompareTo(a) returns 0.

I will run the digit-splitting path only when both names are non-null. In every other case I will fall back to string.Compare(this.Name, u.Name), which handles null and puts null before any non-null string. Two nulls compare as equal. Changing only the else branch would still leave the crash. Tests should cover null against named in both directions, null against null, and the existing ordering of two named units.